The Clone methods of the step classes, starting with WaterCharacter.WaterActionStep, each copy the shared base-step state (parent, time scale, softening and smoothing values) by hand. This repetition invites drift whenever a base field changes. Cloning should reuse the common copy logic while producing the same results.

Today WaterActionStep.Clone builds a new WaterActionStep and assigns parent, timeScaleReading, softingStart, softingFinish, smothStart, smothFinish, softTf, softTfm, softTr and softTrm one by one. Only after that does it copy its own fields, such as randomSet, maxRandomDrops and randomMaxWeight. The same base-field block appears in the explosion and flame step clones. If a field is added to the base step and one copy site is missed, clones silently lose state.

I'll pass a fresh WaterActionStep to the base class's Clone(target) overload and cast the result back. I'm inferring that this overload fills in exactly those shared fields, and I still need to confirm it covers every one listed here, parent and timeScaleReading included. The water-specific assignments stay as they are.

The explosion and flame steps instead delegate to their own parameterised Clone overloads. Those overloads already build the object through the constructor. The explosion overload also assigns parent after the constructor, which looks redundant, and I'm dropping it on the assumption that the constructor sets parent. I should check that, because otherwise explosion clones lose their parent.

A test should clone a configured WaterActionStep and check that every base field and every water field matches the original, and that the clone is a separate instance.